The client's packet definitions have been regenerated under a new namespace, and the network layer no longer builds against them. The boss stage networking code still imports the old `PA.Packet` and `PA.Packet.ARCA` namespaces. It also still refers to boss stage play results by their old enum member names, which no longer exist in the regenerated definitions. The boss stage code should compile against the new packet definitions. Finishing a boss stage, whether played normally or as a ghost, should still report the correct win or loss result to the server.

This class fills in the finish-boss-stage request packets for both the normal and the ghost flow. It sets `request_reward` and picks `play_result` from `bIsWin`, then sends the packet through `PANetwork.Instance.SendPacket` with the matching `PAProtocols` id. The file imports `PA.Packet` directly and also aliases `PA.Packet.ARCA` as `arca`. It uses `arca.eBossStagePlayResult.COMPLETE` and `FAIL`. The regenerated packet types now live in `dranotra`, so both imports fail. The play-result enum also has new member names: `BOSS_STAGE_PLAY_RESULT_WIN` and `BOSS_STAGE_PLAY_RESULT_LOSE`.

I'll keep the `arca` alias name and point it at `dranotra`. That way every existing `arca.` qualifier in the file keeps resolving without my touching each call site. The only other code edits are the `using dranotra;` import and the two enum member swaps. Renaming the alias throughout would be noisier and would not help. The crypto networking class has the same problem and gets the same treatment; its AES sync result check now compares against `SYN_SUCCESS`. Other network sub-classes probably need the same import and enum updates, and I still need to check each of them.

The risky part is semantic, not syntactic. The ternary must keep mapping `bIsWin == true` to the win member and false to the lose member, on both the normal and ghost paths. I should also confirm that the new enum's numeric values line up with what the server expects, since the packet serializes them. Old and new members may not share the same ordinals, and the names alone don't tell me that. A test should check that a won and a lost boss stage each produce a request whose `play_result` equals the expected new member for both protocols. It should also check that `request_reward` is still carried through.